The test helpers duplicate two things. The "close every open SolidWorks document" loop is repeated in several test classes. The Mono/xdg-open Win32Exception workaround is handled one way in TdbOrnek and another way in the temp-file tests. Both should be shared, so every test treats them the same way.

Right now TdbOrnek has a Friend Shared BelgeAcarak. It runs a click action and swallows only ComponentModel.Win32Exception, because Mono 6.8 throws that when a job's closing Process.Start(file) tries to hand the written document to xdg-open. The temp-list test doesn't use it. It wraps the whole Calistir call in Record.Exception and asserts the inner exception is a Win32Exception. Separately, the ActiveDoc IsNot Nothing / CloseDoc loop appears in at least three test files, one of them with a ModelDoc2 cast.

I'll move BelgeAcarak into the public Ekran module next to Sql and Calistir, and add a BelgeleriKapat there for the closing loop. I'll delete TdbOrnek's copy and probably check that its callers resolve to the module version. The Ac helper and the Finally blocks then call BelgeleriKapat, where one Finally can pass AddressOf BelgeleriKapat to Calistir. The temp test calls BelgeAcarak(tikla) inside Calistir, so only the Win32Exception is let through and any other error still fails the test. Tests should still show that each run starts with no active document and that the temp file lines are read after the refused open.